The bowling scorecard's overs column wraps each player's over count and legal-ball count in explicit float casts that do nothing. The noise makes a simple display formula harder to read. It is part of a wider tidy-up of redundant casts and dead code. The wanted outcome is cleaner code, with the scorecard showing exactly the same text as now.

The overs label in the bowling team loop builds its text from TempBowlingTeam[i].OverCount plus goodBallsThrown times 0.1f. Both operands are cast to float first, but the casts are probably redundant. Multiplying by the float literal 0.1f already promotes goodBallsThrown to float. Adding that float to OverCount then promotes OverCount too. If those fields are integers, as seems likely, the expression is already float without the casts. So I can drop both casts and keep the parentheses around the sum. That way string.Empty concatenates the computed number and not two separate pieces.

This matches the other clean-ups I'm making, such as the unneeded Player_Details casts before IndexOf and some unused locals. The one thing to check is the declared types of OverCount and goodBallsThrown. If either were a double or a custom type, the arithmetic type or its string formatting could shift. A quick check should cover it: a bowler with 2 overs and 3 balls should still render "2.3", and the Maidens, BowlerRuns and Wickets columns are untouched.